Several panels and widgets use cryptic one- or two-letter local names. In the ticket-printing code, for example, the printer controller is called `pCtr`. These names make the code harder to read and maintain. They should be renamed to descriptive names without changing any behaviour.

In `printTicket`, the result of `PrinterController.getPrinterController()` is held in a local named `pCtr`. That local sends the generated header and then the `^XZ` terminator, wrapped by `ZPLUtilities.DecorateWithFormatPrefix`. The signature, when present, is printed in between by `printSignature`. The abbreviation hides what the object is. The same cleanup covers similar names elsewhere: `t` for the image-clearing delegate, `b` and `g` in the signature box, and a thread local `ee` that shadows a field of the same name.

I'll rename the local to `printerController`. I'm only renaming, not restructuring, so the order of `sendCommand` calls and the null check on `signature` stay as they are. The variable is local, so nothing outside the method needs to follow. The rename should produce identical printer output. A test that captures the commands sent through the controller, with and without a signature, would confirm the header and `^XZ` still go out in the same order.